The partial class TextElement does not compile. Several of its method and property bodies put a native pointer, obtained from an Il2Cpp object or a managed string, into a stackalloc'd void* argument array. The C# compiler rejects those assignments because it will not convert an IntPtr to void* implicitly. This blocks the build of the whole UI Elements interop layer. I want these calls to compile and to behave exactly as they were meant to. In particular, setting a callback to null must still hand the native side a zero pointer.

In TextElement, each invoke wrapper follows the same pattern. It takes the receiver pointer with Il2CppObjectBaseToPtrNotNull and allocates a one-slot void** array with stackalloc. It fills that slot and calls IL2CPP.il2cpp_runtime_invoke, then passes the returned exception to Il2CppException.RaiseExceptionIfNecessary. The slot is filled directly from Il2CppObjectBaseToPtr(value), IL2CPP.ManagedStringToIl2Cpp(value) or IL2CPP.ManagedStringToIl2Cpp(s). Both of those give back an IntPtr, while the slot is typed void*.

The cause is a language rule, not a runtime fault. C# has only an explicit conversion from IntPtr to void*. Every one of these assignments therefore fails with an implicit-conversion error, and the class cannot build. The affected bodies I know of are:
- the OnPlaceholderChanged setter
- the ITextEdition GetDefaultValueType setter
- ITextEdition UpdateText
- ITextEdition CullString
- SetRenderedText

The smallest fix is an explicit (void*) cast at each assignment. There are other routes. I could allocate the array as IntPtr and cast it when calling il2cpp_runtime_invoke, or I could call ToPointer() on the result. The array route changes the shape of every wrapper, though, and it adds a cast at the call site anyway. ToPointer() does the same thing as the cast but reads differently from the rest of the interop code. A cast keeps each wrapper unchanged apart from the conversion, so the pattern stays easy to compare across methods.

One edge case matters. The OnPlaceholderChanged setter says, in its comment, that it deliberately uses the non-throwing conversion so that null becomes a zero pointer and clears the native callback. A cast of IntPtr.Zero gives a null void*, so that behaviour holds. The string paths likely turn a null string into a zero pointer in the same way. I still need to check that ManagedStringToIl2Cpp does this. The receiver side keeps its NotNull conversion, so a null receiver still throws as before.

TextElement derives from BindableElement and refers to other UI Elements types. Those types have to resolve for the file to build, which probably means having at least minimal class-pointer wrappers for them. I also need to check the rest of this file, and the sibling wrapper files, for other places that assign an IntPtr into a void* slot without a cast. A test should first confirm that the project compiles. It should then check that setting OnPlaceholderChanged to null passes a zero pointer, and that a round trip through CullString with an ordinary string returns the expected text.